The message handling and device state code is full of bare numbers: device type 1 and 26, message codes 0 and 4, and icon states 1, 2 and 3. The meaning lives only in comments, and the same values are spelled out again in the device model factory and in the driver's state lookup. This makes the code hard to read and easy to break. Give these values meaningful names shared across the project, and tidy unclear local names such as `message1`. The numbers and the behaviour must not change.

Right now the messenger compares raw integers in several places. When it walks sub-devices, type 1 goes to `ProcessCameraMsg`. Type 26 goes to `ProcessMessage` and then back into `RecursiveInitDevStates`. In the camera path, message code 0 sets the icon to 1 and code 4 sets it to 3. Every other code is raised as an event and resets the icon. The else branch sets 2. The two refresh helpers start from 2, and one of them compares `DevType` with 1. The only things explaining these numbers are comments such as "Device type 1 is handled as a camera and 26 as a recorder". Those comments can drift away from the code. The same codes appear again in `DeviceModel.Create` (0, 26, 1, 37) and in the driver's SDN state lookup, which returns 2.

I want three shared sets of named values. `DevTypeCode` holds Driver, Camera, Server and Virtual1. `CamMsgCode` holds Normal and Unknown. `DevIconState` holds Normal, Not and NotActive. They have to be integer constants, not enums. `DevType` is switched on as an int and the computed state is stored in int fields. An enum would need casts at every `case` label and assignment, and those casts would add noise instead of removing it. With const ints the switches still compile as constant cases and every assignment stays a plain int. Using the same names in the messenger, the model factory and the driver also keeps the duplicated values from diverging. Once the code reads on its own, the comments that only repeated the numbers can shrink to the part that still says something, such as "Other device types are ignored."

The mapping must match exactly. Camera is 1, Server is 26, Driver is 0 and Virtual1 is 37. Message Normal is 0 and Unknown is 4. Icon Normal is 1, Not is 2 and NotActive is 3. Unknown maps to NotActive, which is 3, not to Not, which is 2. The two names are close, so I will check that pairing closely. `message1` in `ProcessMessage` becomes `typeMessage`, because it is the message definition looked up from the device type. The logic around it stays the same, including the split between the local time used for the extended state and the event time kept on the record. Other files in the same pass fix misspellings such as `_nesteDeviceList`, `SetInternaType` and `SetChangegFlag`. Those renames have to be made at every caller, or the build breaks.

Since this is meant to change no behaviour, a test should fix each constant to its current number. It should also check the dispatch. A camera with Normal ends in icon state 1, and with Unknown it ends in 3. Another camera code raises an event. Server-type devices are processed and then recursed into. Any other type is ignored. The factory should still return null for a type outside the four it knows.